Touch input has three related bugs. A cancelled touch whose listeners have all gone is still treated as live. A finger whose interaction was cancelled can start a fresh interaction mid-press once its tracker ends, instead of staying ignored until it lifts. Pinch deltas are computed wrong, so zoom jumps or reverses. Cancelled fingers should stay dead until released, and pinch should report the true change in finger distance.

InputTracker's cancel path returns early if canceled is already set, but it only sets the flag inside the foreach over current. A tracker with no current listeners therefore never becomes canceled and later checks treat it as live. I'll set canceled before the loop so the flag no longer depends on how many listeners there are. In InputManager's touch loop, a finger listed in canceledFingerID that no longer has an entry in trackers falls through and gets a new tracker on the next frame. That lets a cancelled press, for example one interrupted by a pinch, come back to life. I'll skip such touches before raycasting, but only when no tracker exists, so an existing tracker still runs through its normal end handling. The finger is probably removed from canceledFingerID when its touch ends. That needs checking, or the finger would stay blocked for good.

The pinch math rebuilds the previous distance by adding deltaPosition to position. deltaPosition is the movement since the last frame, so the previous position is position minus deltaPosition. Adding it extrapolates forward instead, so the sign and size of the change come out wrong. I'll subtract it instead. Tests should cover three things: cancelling a tracker with no listeners leaves it canceled; a cancelled finger gets no tracker until it lifts; and two fingers moving apart give a positive change equal to the actual distance difference.